When the Arrow Volley item is used, the arrows fly at a tilt that doesn't match their direction of travel. They look sideways or skewed instead of pointing the way they move. Each arrow should point along its flight path, and a test should check this.

In arrowItemsScript, each arrow gets its Z rotation once, before LeanTween moves it. The angle comes from Vector3.Angle(StackPos, targetPos), which is the angle between two position vectors measured from the origin. That value has little to do with the line from the arrow to its target, so the sprite is tilted wrongly. The fix I'm planning is to measure the angle between Vector3.left and targetPos minus StackPos. That is the actual flight direction, and the existing 90-degree offset is kept. The same change applies to both the targeted path and the board-edge (goattack) path. Vector3.Angle is unsigned, so I should still check that mirrored directions come out right.

In the item test, the single 6-second run becomes 300 steps of 0.02 s. At each step I record the position of every "arrow(Clone)" arrowItemsScript the first time it is seen. Once an arrow has moved more than 1 unit, I assert that rotation times Vector3.down lies within 1 degree of its displacement. I also assert that exactly 10 arrows were seen, and the existing damage and item-count checks still apply.